With the server's own session factory interface in the root Continua namespace and a new Continua.Shared.Configuration namespace, the NHibernate database code no longer binds ISessionFactory and Configuration to NHibernate's types. It must still build and behave as before, including environment-variable expansion in the connection string.

This file lives in Continua.Shared.Data.Hibernate and relies on using directives at the top of the file for NHibernate's ISessionFactory and Configuration. C# name lookup searches the enclosing namespaces, Continua.Shared and then Continua, before it reaches those file-level usings. So the new Continua.ISessionFactory and the namespace Continua.Shared.Configuration now win, and the static session factory and configuration fields stop compiling or pick the wrong meaning. I could fully qualify every use, but that touches many lines. Instead I put aliases inside the namespace block. They are checked before the enclosing namespaces, so ISessionFactory and Configuration mean the NHibernate types again.

The bare Environment call in the connection-string code probably hits a similar clash, so I'll write System.Environment.ExpandEnvironmentVariables explicitly. The Continua.Shared.Data.PostgreSQL using looks unused here, so I'll drop it, though that needs a check. A test should confirm that the session factory still builds and that %VAR% placeholders in connection.connection_string are still expanded.